The scale-tween script is hard to read. The local holding how far the tween has gone has an unclear name, and the optional object parameter on both `SetParam` overloads is misspelled `recever`. Callers see that misspelling in tooltips and must use it when passing the argument by name. The parameter should be spelled `receiver` and the local named for what it holds. Tween timing, scaling and the finish callback must behave exactly as they do now.

In `Update`, the script adds `Time.deltaTime` to `durationTimer` and divides by `duration` into a local called `differentialinterval`. It lerps `localScale` from `from` to `to` by that ratio. When the ratio reaches 1, it calls `callWhenFinished` on `eventReceiver`, if one is set. The name `differentialinterval` suggests a per-frame delta, but the value is really the tween's overall fraction. I'll call it `progress`, which matches the existing comments about the ratio reaching 1. This is a local rename only; the arithmetic and the `>= 1f` check stay as they are. The zero-duration case also stays the same: the ratio becomes infinite, Lerp clamps it, and the finish branch fires.

The misspelled parameter `recever` appears in both `SetParam` overloads. The float overload also forwards it to the Vector3 overload, so I rename it in all four places at once. Positional callers are unaffected. Any caller that passes the argument by name as `recever:` will stop compiling. I need to search the project for that before finishing, though such callers are probably rare. The field `eventReceiver` is already spelled correctly and stays. Since nothing observable changes, a test only needs to confirm that the old behaviour holds. Scale should be interpolated over the duration, the callback should fire once when the ratio reaches 1, and a zero duration should snap to the target and still fire the callback.